The online leaderboard misbehaves in several ways. When the server stops answering while the ranking window is open, switching to the Global or Local tab does not reliably report a network problem, and the window can stay tied up so the Friends tab no longer shows my own row. A leaderboard page can be handed over before all of its pictures have loaded, or not at all when there is a single picture. Asking for the ranks around a player near the top fails. The window should report failures, deliver complete pages, and work for top players.

In LeaderBoardManager, the global rank lookup counts users at or above my stored score, then reads continuation `t.Result` without checking whether the count task faulted or was cancelled. When the server is down, that count throws instead of reaching the callback, so the UI never learns of the failure. The global and local fetch wrappers also report `ResponseCode.Success` no matter what code came back. Both friends paths set `tabState = TabState.GLOBAL`, which looks wrong and probably confuses what the window does next. The window should see the failure, show NoNetwork, and still let Friends load normally.

The picture coroutine ends a page when `imgDone == maxPics - 1`. That finishes one picture early. With a single picture it would have to fire at zero, before anything loads. Comparing against `maxPics` means the page is handed over only after every picture is done. While there, the timing labels use `.Milliseconds`, which is only the millisecond part of the interval. `TotalMilliseconds` cast to int gives the real elapsed time. The friends paging also restarts from `start` instead of `lastFirend`, so the next page repeats the first.

For a top player, `myRankPos - 100` goes negative and the range query starts below zero. I clamp it with `Math.Max(0, ...)` and leave the upper bound alone. The job queue is filled from task continuations on other threads and drained in `Update`, so both sides should take a lock on `queue`.

The tests pin down each case. The first runs against a local server: open the ranking window, break the server by writing "down" into parse.json and resetting ParseStore, then choose SetActiveGlobal or SetActiveLocal. It waits for NoNetwork, then switches to Friends and expects row 1 to read "Player 500 m *". The second fetches friends 1001 and 1002 and expects exactly ann, tmp1, bob in score order. It then fetches a one-user global page and expects just tmp1. This checks that both multi-picture and single-picture pages arrive. The third sets up ann above tmp1, asks GetGlobalUserRanks, and expects Success with ann then tmp1, leaving out the "Me" entry.